The list view control in our shared control library cannot reorder its rows. Callers who want to move an entry up or down, for example to reorder stored entries, have to remove and re-insert items themselves and lose the row's selection. We need a reliable way to move a row from one position to another that keeps its selection.

Today this list view subclass has helpers like SetSelection, but nothing for reordering. A caller would have to work on Items directly. Removing an item from a ListView drops its Selected state, so a moved row comes back unselected. The list also redraws once for the removal and again for the insert. I'll add a method MoveFromTo(von, nach) on the control itself. It reads item.Selected first, does the RemoveAt and Insert after BeginUpdate, and then sets Selected again before EndUpdate. Doing it in one place keeps the callers free of that detail.

For edge cases, the method returns silently when either index is negative or at or beyond Items.Count, and when von equals nach. Because the item is removed before it is inserted, nach counts as the final position, so moving to Items.Count − 1 is valid. A test should check that the order is right after moving down and after moving up, that a selected row stays selected, that an unselected row stays unselected, and that nothing changes for out-of-range indices. Call sites that reorder rows probably need a look next.